The sliding menu control's code is hard to read because many locals have opaque names such as ljk, d, c, s, b, skribo, riwo, fys, __id, workingScript2 and _Scrollbar3dlightColor. One of them is also misleading: the variable named after the 3D-light colour actually feeds the scrollbar arrow colour. Maintainers have to trace each value to learn what it holds. I want these locals to have descriptive names that say what they contain. The rendered HTML, script output, registered array declarations and postback handling must stay exactly as they are.

The control keeps its state in local variables whose names say nothing. When it reads the posted wm_3_submitFields value, it splits on '.' into ljk and then works with ljk[0] and ljk[1]. In OnPreRender the slide delay, smoothness, remember-open-group flag and border width sit in d, c, s and b until they become the wm_3_* array declarations. The embedded ClientAPI.js resource is read through a StreamReader named skribo, one line at a time into riwo, in three separate filtering branches. Later code splits the submit fields into fys to find GroupToOpen, builds ids in __id, header__id and canvas__id, and keeps the shared working script in workingScript2.

Nothing is broken in how it behaves. The problem is how it reads. To check that the right value goes into, say, wm_3_slideSmootheness, I have to find where c was set. The worst case is _Scrollbar3dlightColor. It holds "white" and is assigned to ScrollbarArrowColor, while Scrollbar3dlightColor itself gets the other colour. So the name tells you the wrong thing. I'll give every one of these locals a name that matches its role: parts, slideDelay, slideSmootheness, rememberOpenGroup, borderWidth, reader, line, submitFields, groupId, headerId, canvasId, workingScriptShared, scrollbarArrowColor and scrollbarColors.

I'm keeping this to pure renames of locals. I could also fold the three near-identical script-filtering loops into one helper, or pull the repeated "wm_GH_" + UniqueID + IdSeparator matching into a method. Both are tempting, but they would change structure in code whose output is easy to break without noticing. For example, the compact branch appends no "\r\n" and strips tabs afterwards, and the comment and marker checks differ slightly between branches. A rename keeps every condition, string literal and call order as it is, so I can check it by reading alone. Other identifiers, such as menuSeperatorCount, StartDEBUG and nagGroup, and every public member stay as they are, so callers see no change.

The risk is in name resolution. Several new names differ only in case from members I can see: rememberOpenGroup next to SlidingMenuStyles.RememberOpenGroup, and borderWidth next to SlidingMenuStyles.BorderWidth. Those are reached through SlidingMenuStyles, so they don't clash. I still need to check that the class has no fields or properties called line, reader, parts, borderWidth, slideDelay or groupId. A local with one of those names would shadow a member, and any unqualified use of that member in the same method would quietly bind to the local instead. The loop variables in the three filtering branches each live in their own block, so they share the single outer line and reader declarations just as the old names did.

Every use has to be renamed consistently inside each method. That means the ljk reference in the IndexOf condition, every riwo use inside the nested DEBUG and comment handling, and the reader.Close() call after the loops. Nothing outside this file should need to change, because none of these names leaves its method.

A test for this should pin down unchanged output. It should check the registered array declarations for wm_3_GCBorderWidth, wm_3_slideDelay, wm_3_slideSmootheness and wm_3_rememberOpenGroup, including the "false" case and the defaults of "5", "10" and "true". It should check the client script produced under each ClientAPIInclude mode. It should check the header and canvas ids of the manually built group, and that its scrollbar arrow colour stays "white" while the other scrollbar colours stay "#3366cc". Finally, it should check that on an uplevel postback, GroupToOpen and the submitted groups resolve to the same entries as before.